The sample database setup runs osql against a hardcoded "(local)\NetSDK" server, whatever server name the object was given. It also opens SQL Server registry keys and never closes them. Installing the sample scripts should target the configured server and release registry handles once they have been read.

The osql argument string in the script-install method builds "-S (local)\\NetSDK" literally. That ignores serverName, which the DataBase instance probably holds from its constructor, since tests build it with new DataBase("(local)\\NetSDK"). I'll build the -S argument from serverName. The default case behaves the same, and any other server name now actually gets used.

Two RegistryKey objects leak. One is k, the key SQLExists opens before it logs SQL_Detect_Pass. The other is rk, read for SQLPath when finding the osql location. I'll call Close right after each value is read: on the pass branch in SQLExists, and straight after GetValue("SQLPath") for rk. The fail branch of SQLExists and the case where GetValue throws still need a look, because a missing SQLPath still throws, as the comment says, and it should keep doing so. The matching registry read in the QuickStart database code gets the same Close. A test should check that SQLExists is false and logs SQL_Detect_Fail_0 when the instance key is missing. It should also check that AddQuickStartDataBases then returns false.